The check for whether a table exists reports a missing table as present. When sysobjects has no row with that name, the code still sets the "table exists" flag. A missing table should be reported as missing so the code that follows acts correctly.

The code runs a SELECT against sysobjects filtered by strTable and passes the result of ExecuteScalar to Information.IsDBNull. When no row matches, ExecuteScalar returns null, not DBNull. IsDBNull then gives false, so the negated test is true and blnExistTable is set to true for a table that does not exist. The comment above the test even says so. Whatever later relies on blnExistTable, probably creating the table or skipping it, is therefore misled.

I will keep the scalar result in a local and treat both null and DBNull as missing. The flag becomes true only when a real value comes back. Only null comes from the no-row case, but I keep the DBNull check so the old handling still applies if a value is ever DBNull. I will update the comment to match. A test should pin down both cases: an unknown table name leaves blnExistTable false, and an existing one sets it true.